The pin and page rules for the NY4 chip give their local variables generic names such as item, item2 and flag. Each rule holds a different setting (IO mode, output type, trigger modes EL/UH/RI, debounce, toggle, edge loop, loop on/off, loop end, reset, sentence sequence, the page-2 sentences), so these names hide what is being enabled or disabled. In places the same word is also used as a lambda parameter. Please give these locals names that say what they hold, so the rules are easier to review. The rules must behave exactly as they do now.

Each rule method in this NY4 rules class follows the same shape. It takes one sub-option of a pin, stores it in a local named item, and assigns its Enabled flag from a long boolean expression over option settings such as MotorRecover1/2, ModeSwitch, PauseResume, Reset and the OKY selects. The rules that also cover the second-mode options store that sub-option in item2. PIN_OKYResetOnOffRule also computes a bool called flag. Its comment explains the meaning: it is true when every pin outside the function set is non-input. The name says none of this, and the reader has to go back to that comment to follow the Reset enable expression.

The problem is only readability. In a file where dozens of methods all write item.Enabled, a reviewer cannot tell from the code alone which setting is being gated. item versus item2 also hides the real difference, which is primary versus second-mode input options. The names are made worse by lambdas that reuse the same identifiers. PIN_OKYResetOnOffRule passes a lambda with a parameter named item to project.Pins.Where. The page-2 sentence rule has a local item and a lambda parameter item2 in its Any call. Having one word mean two things inside one method is confusing.

I will rename each local to match the property it holds. That gives ioMode, outputType, inputType, triggerModeEL/UH/RI, debounce, toggle, edgeLoop, triggerFunction, sentenceSeq, loopOnOff, loopEnd and reset. The item2 counterparts get a 2nd suffix, and flag becomes noOtherInputPin. In the page-2 sentence rule the local becomes sentencesPage2. Its Any lambda parameter can then simply be item, since it no longer overlaps with a local. The comment in PIN_OKYResetOnOffRule that names flag must be updated to say noOtherInputPin. I could instead drop the locals and write pin.InputOption.X.Enabled directly, since the following if blocks already use the full path. That would give much longer lines inside already very long expressions. Keeping short, well-named locals stays closer to the existing pattern and keeps the edit mechanical.

Nothing else may change. The boolean expressions stay exactly as they are. That includes the non-short-circuit & between ModeSwitch and isOkyKeyInput. It also includes the int comparison of TriggerFunction.Value against SwitchType.Enable, which the existing comments already call out. The if blocks that reset values after disabling still read through pin.InputOption paths, so they do not depend on the names. The locals are all reference-typed option objects, so assigning through a renamed local still mutates the same object the pin holds. In the sentences rule, option is obtained with as and null-checked, and that guard stays.

The edge cases are purely about naming. Each new local name must not clash with a parameter or another local in the same method; pin, option, project and isOkyKeyInput/isFreeInput are already taken. No rename may end up shadowing or being shadowed by a lambda parameter. The renames are method-local, so no other file should need a change. I will still search the project for any reflection or string-based reference to these names, though that seems unlikely for locals.

Testing should confirm that the behaviour did not move. For a representative set of pin and option combinations, the Enabled and Value results of every affected rule must be the same as before. Worth covering are ModeSwitch on and off, EdgeLoop and LoopOnOff/LoopEnd interactions, Reset with and without other input pins present, and the page-2 sentence enable with the OKY selects or PowerOnPlay_2nd. A clean build confirms that the renames introduce no name conflicts.